The tutorial UI element list breaks in two cases. If a card view in the collection is destroyed before the menu is locked, the lock step fails on the stale entry. Removing a dynamic element only unregisters one of its tutorial element components, so others stay reachable by step and action. Both paths need fixing.

In the lock path, the code loops over dynamicUIElements and calls GetComponent<Button>() on each entry. A card view destroyed after registration leaves a destroyed GameObject in the list, or one with no Button, so the loop hits a dead reference. The comment I'm adding says the same entries are pruned here. To match that, I'll run RemoveAll on entries that are null or have no Button before the loop. Skipping them inside the loop would also work, but pruning keeps the list clean for later calls.

In RemoveDynamicUIElements, only the first TutorialUIElement from GetComponent is removed. A card's add button can carry several, probably one per action such as actions 7 and 8. Iterating GetComponents removes every one. A test should destroy a registered card view and then continue the tutorial. It should also register a card that has two actions and check that action 8 resolves before removal and is null afterward.